Each call that rebuilds the database connection replaces `conn` without closing the previous one, so open connections pile up. Separately, the routine that turns a byte buffer into a stream returns a stream left at its end, so readers get nothing. Both should behave correctly.

The connection method builds a new SqlConnection to the SMARTGRAPH catalog on .\SQLEXPRESS every time it is called and assigns it to `conn`, with nothing done to the object that was there before. If the earlier connection was opened, it stays open until garbage collection, which probably drains the pool when the method is called often. I'll close `conn` when it is non-null before the reassignment. Close on an already-closed connection does no harm, so a null check is enough. I'm not disposing or reusing the old object, because other code may still hold a reference to it, and Close keeps the change small.

In the buffer routine, `bw.Write(Buff)` leaves `Mstream.Position` at the end. The length check below it still works, but any caller that reads from the stream it gets back, such as an image loader, would start at the end. Setting Position to 0 after the write fixes that. A test should load a buffer of at least 100 bytes and confirm the returned stream reads from byte zero. It should also call the connection method twice and confirm the first connection ends up closed.